Several test fixtures each carry their own copies of the same small helpers. These include building a child GameObject, building the gate weather rig (sun, sun shafts, main camera, sound listener), locating a file under the persistent PlayerPrefs folder, and pressing a key for one frame. Each fixture also writes out its own reflection calls for private fields and methods. The copies have begun to drift apart, for example in whether the camera gets an Animator. I want the save/load tests to use one shared set of helpers, with no change in what the tests check.

Right now the save scene fixture defines its own `Child`, `Prefs`, and `Press`. `Prefs` combines `UnityHost.PersistentDataPath`, "PlayerPrefs", and the file name. `Press` presses a key, ticks one `TestGame.Frame`, releases it, and ticks again. `Setup` builds the weather rig inline: a root named `LWeather.GateWeatherName` holding a lit "Sun", "SunShafts", and a "Main Camera" with Camera, GlobalFog, GamePlayCameraCtr and Animator, plus a "SoundListener" under the camera. The start-menu test reaches into `StartUICtr` with `GetField`/`GetMethod` and NonPublic|Instance flags. The scene fixture in another file and the launch fixture build almost the same rig and have their own `Child`. The flow fixture has its own `Child`, `Call`, `Get`, and static snapshotting.

The root problem is duplication. Every fixture that needs a gate rebuilds it by hand, so the copies can diverge quietly. I'm moving the common pieces into one place. `TestScene` gets `Child`, `WeatherRig`, `Set`, and `Call`, and `TestGame` gets `Prefs`, `Key`, and `KeepStatics`. Each fixture then uses those. I'm not picking one fixture and having the others call into it, because that would tie the save tests to flow or launch internals that have nothing to do with saving.

For the rig, the shared version is the plain one the launch fixture describes: sun, shafts, gate camera, sound listener. Only the save scene needs an Animator on the camera. So after building the rig, this fixture finds "Main Camera" and adds the Animator itself before passing the rig to `LWeather.LoadWeather`. That keeps the per-fixture difference explicit.

There are a few details I need to preserve. `TestGame.Key` has to do exactly what `Press` did, a one-frame press followed by a one-frame release. Otherwise the grid navigation in the load-screen test (down, return, down, return, return) would land on a different slot. `TestGame.Prefs` must point at the same PlayerPrefs folder. `TestScene.Set` has to find non-public instance fields on `StartUICtr` such as "con" and "UISoundCtr". The launch fixture also calls it with a `Type` for statics, like `LGame._CurrentRealLanguage` and the singleton `instance`, so it must treat a `Type` argument as a static target. The old flow `Get` already did that. `TestScene.Call(start, "MainInterface")` needs to work with no arguments. The flow fixture's `Child` accepted component types and a null parent. The shared `Child` should keep both, while the two-argument calls here still resolve.

I'm adding `using static Game.Tests.TestScene` so the remaining bare `Child(...)` call in setup, the one that makes "Art", binds to the shared helper. Deleting the fixture's own `Child` also avoids the fixture silently shadowing it. Elsewhere I'll write `TestScene.Child` explicitly where the old code wrote `SaveScene.Child`. `System.Reflection` is no longer used here, so that import goes. `ReadSave` moves to `TestGame.Prefs`, and every `File.Exists`/`Delete`/`WriteAllText` on prefs files follows. The other fixtures need matching edits: the scene fixture's rig and its `ReadData` call, the launch fixture's snapshot and restore, and the flow fixture's statics. I still need to check any other callers of the removed `SaveScene.Prefs`/`Press` and `FlowFixture.Child`/`Call`/`Get`/`Forget`.

No new assertions are needed. The existing tests are the check. They cover the save-slot write and screenshot, loading from the menu and from the game-over screen, autosave timing, the damaged-file cases, and the achievement file. All of them should pass unchanged, which shows the shared helpers behave the same as the copies they replace. The rig change matters most, because the camera animator and the weather load happen in setup for every test in this class.